The menu item type that every context menu, submenu and toolbar tooltip builds on has an unclear type name in an unclear namespace. It should be reachable as `Menus.MenuItem` everywhere it is used, so menu code reads plainly, with no change in behaviour.

Here the ruler corner button gets its tooltip from the static `FMoK.MMoR`, which is found through `using fMol`. It formats the `moveToOrigin` command's text and shortcut, with `false` as the last argument. The name says nothing about what the type is. Because the type is shared across hosts, commands and builders, it has to change in one sweep. That includes `IContextMenuHost.ShowContextMenu`, its implementers, the `ContextMenuCommand` type check, the `CommandMenuItem` and `SubMenuItem` base classes, and every menu builder. Otherwise the build breaks.

I'm switching the import to `Menus` and writing the call with the `global::Menus.MenuItem` qualifier. `MenuItem` is a common name, and there is also a `Quaratia.Platform.Component.Menus` namespace, so a bare `MenuItem` or `Menus` could probably resolve to the wrong thing. The other files I'm changing use the same qualified form.

Nothing about the call itself changes: same method, same arguments, same button size and ruler thickness. A test should check that the button's tooltip text stays the same for the move-to-origin command and its shortcut, and that the whole solution still compiles.